Calls to CarrierFrame.Guide from engine-side code have to wrap the bay position and orientation in ShipGeometry.N conversions every time. The docking guidance call sites should take engine vectors and quaternions directly, so they read cleanly and match the extension-style conversions used elsewhere.

In FramesClient, when the ship is in the DockApproach state and the command sequence is newer than _dockSeq (or _dockSeq is zero), CarrierFrame.Guide is called with ShipGeometry.N(OwnBayCenter) and ShipGeometry.N(OwnBayRot). That converts the engine Vector3 and Quaternion into System.Numerics types. RaidSim does the same thing for localPos and localOrient. Because the flight core works in System.Numerics, every engine caller repeats this boilerplate. The rest of the codebase is moving to .N() and .V() extension calls instead.

I am adding a static extension overload of Guide on CarrierFrame inside ShipGeometry. It accepts engine types and forwards to the numerics version with berth.N() and berthOrientation.N(). This lets callers pass OwnBayCenter and OwnBayRot as they are. I prefer this to changing CarrierFrame itself, because the core stays engine-agnostic. The arguments (8f, 15f, 0.6f, 1f/60f) and the DockedUpright branch stay the same. Overload resolution has to choose the engine overload without ambiguity. A test should check that a guided step produces the same FlightState as the explicit conversion did.